The person export in TalveBex.Framework formats BirthDate, IDDate and CreateDateTime through the old TarikhKamel date extension. Other forms have moved to the common Persian date conversion. This export should produce its dates the same way, so dates read consistently across the application.

Right now each of the three date columns is cast to DateTime. When the value is later than the cutoff `ds`, it goes into the string array `sa` through `TarikhKamel()`. Otherwise the else branch handles it. The surrounding files are all moving off older helpers. `Common.Max` is becoming a direct scalar query, `Common.DisplayDate` is being replaced by `Utilities.DateTools.ToDisplayDate`, and `ToPersian()` is being replaced by `ToPersianDate()`. This spot still calls the old extension, so it should use the shared one too.

I am only swapping the method at the three call sites. The `d > ds` guard and the else branches stay exactly as they are, so the decision about which dates get formatted does not change. I still need to check whether `TarikhKamel` and `ToPersianDate` give the same output shape, since their separators or zero padding might differ. A test should pass a known date above `ds` and compare the string written into `sa` against `ToPersianDate` output for that date.